Meeting an objective during play gives no proper feedback and some objectives are never counted. When an order's candies have all arrived, its count should be replaced by a tick that pops in with the objective sound, and the order should be reported as done only once. A candy bag from the bottom row that reaches its order icon should count toward that order. A caged bird should be freed once every cell of its cover has been hit, scoring points, and the princess objective should tick when none are left. Without this, levels with these objectives look unfinished or cannot be completed.

GamePlay is split across several partial files, and the neighbouring parts already handle the per-move board objects and the layer-break effects. What is missing is the objective side. Nothing ticks a met order, nothing counts a candy bag that lands on its icon, and nothing decides when the birds are free. I will put these in their own region at the end of this file. They use fields and helpers that probably already exist elsewhere in the class: OrderDetails, objectives, princessBlocks, chkforbirdBlock, princessCounter, princessTxt, updateTxt_New, AddScore and PlayClip. I still need to check that every call site for these names lines up with the signatures I pick.

The tick is shared by every objective, so I write it once as rightMarkAnim. It activates the status object, scales it from zero to one over 0.4 seconds with an OutBack ease, plays ObjectiveCollect and waits the same 0.4 seconds, so a caller can yield on it. A small resetTransforms restores the scale and rotation of an icon after its punch. For orders, UpdateOrderStatus_New walks OrderDetails. For each order with CompletedCount at or above totalCount, it adds the OrderNo to the list the caller passes in, sets the text to "0", hides it, and animates the "img-objective/img-status" child under the text's parent. I let the caller drop the finished orders rather than removing them inside the loop, because that would change OrderDetails while foreach is walking it.

There are a few edge cases. An order can overshoot its total, so the test is >= and not ==. An order already in orderToRemove is skipped, so its tick does not play twice when the status check runs again in the same move. OrderText or the status child may be missing on some layouts, so both are null-checked.

destroyCollectCandyBag runs when a bag's flight ends. It plays the hit sound and triggers "ObjAnim" on the target's Animator if there is one. It then finds the order whose OrderNo is 15, increments its CompletedCount, refreshes its text through updateTxt_New, and destroys the small candy. checkForPrincessObjectiveCompletion is a coroutine. A bird counts as free only when every BlockManager in its group is in chkforbirdBlock, which I test with TrueForAll. Each freed group is removed from princessBlocks, lowers princessCounter, scores 2500 and destroys the "princess" child of its first cell. The free sound plays once per move, guarded by birdFlyDone. If anything was freed, I set successfullMove, show the counter clamped at zero, and wait half a second. Once objectives[4] is set and the counter reaches zero or below, I clear that objective, hide the text and show the tick.

A test should check four things. First, an order at or above its total lands in orderToRemove exactly once and shows its tick. Second, a bag adds one to order 15. Third, a bird is not freed while any cell of its cover is still unhit. Fourth, objective 4 turns false only when the last bird goes, and it adds 2500 per bird.